Opening a design misbehaves in two ways. If reading the file fails partway, the temporary ".dump" file written next to the design is left on disk, so failed opens leave litter behind. Also, a port instance that no signal connects to cannot be looked up by its uid, so calls such as getInstanceReferenceDesignator fail for unconnected ports. After a failed open, no ".dump" file should remain. After a successful open, every port instance of every cell instance should be found by its uid, whether or not a signal reaches it.

The open routine builds a Vec around the output dump writer and calls ReadVec inside a try. Its finally block closes the reader and outputDump. The File.Delete of p_FilePathName + ".dump" sits after the finally, so it only runs when parsing succeeds. When ReadVec throws, the streams close, but the delete is skipped and the file stays. I will move the delete into the finally, inside the branch where outputDump is non-null. The file is closed before it is removed, and it is only deleted if the writer was actually created. File.Delete does not complain about a missing file, so this should not mask the original exception.

The uid table is filled per definition. Instances are added on their own. Port instances are added only by walking each signal's PortInstances, so a port that no signal reaches never enters design.Elements. The better source is each CellInstance's own PortInstances, since every port instance belongs to exactly one instance. I will add them there and keep signals as a plain loop. I still need to check that the reader fills CellInstance.PortInstances for every port, including unconnected ones. If a port instance could previously be reached through more than one signal, walking signals probably added it twice and hit Dictionary.Add's duplicate-key throw. Walking instances avoids that. A uid that is really repeated in the file still makes the open fail, as before.

The comments describing both behaviours need updating. A test should take the sample and remove the ConnectedComponentPort reference to cp2, so no signal reaches it. It should open that variant and check that getInstanceReferenceDesignator on cp2 returns U1.